Enumerating the times of a sustained schedule goes wrong in two ways. When a display-update point falls inside an inactive period, the enumeration never gets past it and hangs. When the next update time falls past the end of the week, the ranges at the start of the week are not found. Both break schedules that span inactive periods or the week boundary, and both need to work.

In MoveNext the loop calls MoveNextActive, which builds its candidate from _current plus _displayUpdateFrequency. _current is only assigned after the loop, when a time is returned. So when a point is skipped because _inactive.Current contains it, the next MoveNextActive call starts from the same _current and computes the same point again. The loop never ends. The fix is to assign _current to each value as soon as MoveNextActive yields it, skipped or not. After the loop, _current already holds the returned time. I prefer this to stepping the candidate forward inside MoveNext, because MoveNextActive already owns the logic that moves on to the next range.

The second problem is the week wrap. _active walks ActivePeriods in order. Once the candidate crosses the end of the week, the enumerator sits at or past the last range, so early-week ranges are never checked. I detect the wrap when TimeOfWeek.FromDateTime(candidate) is less than that of _current. In that case I dispose _active, take a fresh enumerator and return Nothing if there are no ranges at all. Tests should cover an inactive period spanning several consecutive update points, a schedule whose next update falls past the end of the week into a first-of-week range, and a schedule with no active periods.